A data seeder adds the wrong permission under the parent with code 6. It seeds and grants admin AccessToPreviewIssueCommentTypeList where the asset management form list preview permission belongs. Because of this, admins never get the permission that gates the asset management form list, and the tree holds an entry that belongs elsewhere. The seeder should add and grant the asset management form list permission.

Right now the seeder looks up the parent by the literal code 6 and passes that id on as it is, even if it is null. It then adds a system permission for AccessToPreviewIssueCommentTypeList under that parent. Next it adds FullAccessToCMDB under the id found for FullAccessToCMDB's own code, and grants admin both codes. The first code is a copy-paste slip. It is the same kind of mistake the neighbouring seeders for data sources, diagnostics and credentials make, where the wrong or repeated enum members sit in place of the intended ones. The intended code is AccessToPreviewAssetManagementFormList.

I'm swapping the enum member in both places, the Permission.CreateSystem call and the admin list, so the seeded permission and the admin grant stay in step. I'm keeping the literal 6, the null-tolerant parent id and the FullAccessToCMDB part as they are. FullAccessToCMDB is parented under the id found for its own code, which looks odd and still needs a look, but it is outside this fix. A test should seed the data and check that a permission with the asset management form list code exists under the parent with code 6, and that the admin role holds it.